Each time fog visibility is recomputed, the game creates a fresh GPU texture for it and never releases the previous one. GPU memory therefore grows every frame during a match. A frame's fog texture should be freed once the next one replaces it.

Terrain.updateVisibility currently assigns a new Texture2D (WIDTH by HEIGHT, SurfaceFormat.Single) to the static visibilityTexture and fills it from visibilityData. Its own comment says it creates a new texture on each call instead of overwriting the old one. The old texture is not disposed. Since this runs every frame while a match plays, unmanaged graphics resources leak steadily. The simplest fix that keeps the current behaviour is to dispose the existing texture before making the new one. The field is null on the first call, so the disposal needs a null check. Reusing one texture with SetData would also work, but that would change the comment's stated intent, so I keep the allocation pattern. I still need to check whether anything else keeps a reference to the old texture after a frame; probably nothing does.

In MatchTests I read the private static visibilityTexture through reflection after m.Play(2). Then I advance one more frame and assert that the captured texture reports IsDisposed. The test needs Microsoft.Xna.Framework.Graphics for the Texture2D type.